The managed MigrationAgreement wrapper can only wrap a native record that already exists, and its text property is read-only. The migration restart step needs to build a fresh agreement record in managed code and fill in that text before passing it on.

Today MigrationAgreement has only internal constructors that take an IStructHolder. Its text property reads the native buffer through Module1.ReadNativeText and has no setter. Managed code therefore has no way to make a new record or write into one. I am adding a public parameterless constructor that relies on the EkaStruct base to create the native record. I still need to check that the base picks up the right struct id, presumably from the NativeStructInfo attribute, since the internal constructors pass 1644811706u explicitly.

For the setter I will mirror the getter and write through Module1.WriteNativeText on the same buffer pointer, keeping GC.KeepAlive(this). Sibling wrappers such as AddLicenseByActivationCodeParams get the same kind of constructor and setter, but they use SetString with a fixed 32 limit. I want to look at how WriteNativeText handles null and over-long values. A test should build a new agreement, set the text, read it back unchanged, and cover an empty string.